Arrow hits on knights are judged at the wrong place. When an arrow passes through a knight's plane during a frame, the game should check how close it came to the knight at the exact spot where it crossed. Today the check uses a point pushed further along the arrow's path instead. Angled arrows can therefore miss knights they clearly pass through, or hit knights they went wide of. Hit detection should match what players see, in every level and everywhere this check is made.

Each hit test first makes sure the knight's Z lies between the arrow's current position and its position one step earlier (arrowPos.Z minus arrowDirection.Z). This means the arrow is moving toward negative Z. The code then computes t as (arrowPos.Z − knightPos.Z) / arrowDirection.Z. The top and bottom are both negative, so t is positive. To find where the arrow crossed the plane, X and Y have to step back from arrowPos by t·arrowDirection. The current code adds that amount, so it moves forward past the current position. I can check this on Z: subtracting gives arrowPos.Z − (arrowPos.Z − knightPos.Z), which is knightPos.Z. Adding would land on the other side of the arrow. The error in X and Y grows with t and with the arrow's sideways and vertical slope. Arrows that fly straight along Z are unaffected, which probably explains why this went unnoticed.

The fix is to change the sign on both the X and Y terms. I keep t as it is and keep the 5.5 offset on Y, because that offset has its own purpose (taking off the archer's Y lift). I could instead flip the sign inside t, but t is computed the same way at every site. Changing only the two projection lines keeps each site easy to compare with the others. The same formula appears three times in this file and several more times in other level files, including the sites named projectileMoment, intersectPoint, sPos, lineOfSight and p. All of them need the same change. One site also has a comment saying the fraction is negative, and another has a note saying the direction is wrong. Both become inaccurate or settled and should be updated or removed.

A test should fire an arrow with nonzero X and Y direction whose crossing point at the knight's Z lands inside the hit radius. It should count as a hit. A mirrored arrow whose forward-extrapolated point lands on the knight should count as a miss.